Opening pictures one after another in the file viewer leaks resources. Each time an image is shown, the previous picture control stays undisposed, and the image file opened only to measure its size is never released, so the file can stay locked. Switching images repeatedly should not leak handles or memory, and it should not hold files open.

Today the display code builds a new PictureBox, calls pnlShow.Controls.Clear(), and sizes the box with Image.FromFile(filePath).Size. Clear only detaches the old controls from the panel. It does not dispose them, so every earlier PictureBox and the image it loaded through ImageLocation stays alive with its window handle. The Image that FromFile returns is thrown away without Dispose, and GDI+ keeps the file open until a finalizer happens to run. That would explain locked files and growing handle counts.

I copy the panel's controls into an array before clearing, because disposing while iterating the live collection would change it underneath me. After the clear, I dispose each old control. The sizing image goes in a using block so the file is released as soon as I have its Size. The display image still loads through ImageLocation as it does now. A test should open several images in a row and check that the panel holds one control and the earlier ones are disposed. It should also check that a shown file can be deleted or overwritten afterward.